In the customer workspace forms, failures in the approval-status-code and save/apply handlers are only written to the error log. The user sees nothing, and after an error the cursor can stay on wait. The dialogs these handlers open are also never released. Errors should be shown to the user as a warning, the cursor should return to normal, and the dialogs should be cleaned up once they have been used.

In this file, two handlers create `ofrmASC`, show it, and read its result to enable `chkRevisionRquired`. Neither one disposes of the form afterwards. Two other handlers have catch blocks that only call `oTools.ErrorLog` inside a nested try. If they throw, nothing appears on screen, and a wait cursor that was set earlier stays up. The sibling forms are getting the same treatment with `oAST.Dispose()` and a warning `MessageBox`, so I'll stay consistent with them.

I'll dispose `ofrmASC` at the end of the try path, after its result has been read. Using a `using` block would also cover the throwing path, but it would restructure code that the sibling forms handle with a plain `Dispose()`. In the first catch I'll reset `Cursor.Current` before calling `MessageBox.Show` with `oTools.ApplicationName` and a Warning icon. Whether the second catch also needs a cursor reset is something I still need to check. Logging stays after the message and stays wrapped in its own try. A test should confirm that a failing save surfaces its message and doesn't report a successful save.